The boot scene that the launcher builds for tests and tools does not load the constant template data set. It loads only the scene, avatar, creature, creature combat prop and warrior card data. Code that reads game constants then finds no data, so battle tests run against an incomplete game setup. The boot should load the constants as well.

Today `BuildBootScene` fills `launch.DataSets` with a fixed list of five template prefabs under Assets/Resources/DataSets. The constant template prefab is not among them, so any lookup into constant data during a launcher-driven run probably gets nothing. The fix is to add the constant template prefab to the end of that array. The list is hard-coded here, and making it discover prefabs by folder would change far more than this needs. I should still confirm the prefab path and name match the real asset, and that order doesn't matter to whatever consumes `DataSets`.

The battle code and tests are changing alongside this. The GvE warrior spawn now adds a `WarriorController`, and the online battle setup sets `GameClient.pid`. Those paths probably depend on constants being present. A test that boots through `BuildBootScene` and runs a battle should check that constant values resolve, rather than only checking that the login panel appears.